The gangster script is hard to read and partly misleading. Several locals have meaningless or confusing names: a generic number for the difficulty level, a second number for the minimum defense, a local called `gameObject` that hides the component's own property, and a bare `quaternion`. The die-animation helper has a numbered name for no clear reason. One comment says a new map reuses the previous map's gangster points, which I believe is no longer true. I want clear names and accurate comments, with gameplay behaviour left exactly as it is.

Today the start-up code in GangsterS reads the difficulty into a local `num`. It is `GameData.level_DefaultMode` in Level mode and `(int)GameData.terroristsIntelligent` otherwise. It then computes a floor value `num2 = 1f - (float)num * 0.05f` clamped at 0.2 for `defense`, and uses `(float)num` again to scale `moveFight`, `moveToMoveFight`, `attackforce` and `hitPlayRandom`. Elsewhere, when `moveTarget` is null, a local named `gameObject` holds a random entry from `gangsterPoints` or `hidePoints`. The two face-the-player routines store their target rotation in `quaternion`. The death branch rolls `gDie` from 1 to 6 and calls `PlayDie2`.

There is no functional bug to fix. The problem is readability and one wrong comment. `num` and `num2` force the reader to follow the data flow before the scaling comments make sense. Calling a local `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property, so a later edit could easily use the wrong one. The comment over the static point arrays says ResetGangster does not clear them and that a new map reuses the old map's points. As I understand it, GangsterManagerS.makeGangsters clears them before each round, so the comment now describes behaviour that probably no longer happens. I still need to open makeGangsters and confirm it resets both arrays, including `hidePoints`, before I rewrite the comment to say so.

I am keeping this to renames, cast removal and the comment fix, and not restructuring anything. The five level-scaled stats share one clamp-then-random pattern that could become a helper, but that would change the shape of well-commented code with no behaviour to gain. It would also make it harder to review that nothing changed. The names are `level`, `minDefense`, `point` and `lookRotation`, and `PlayDie2` becomes `PlayDie`. Before that last rename I need to check that no other `PlayDie` exists in the class and that nothing calls `PlayDie2` by name, for example through SendMessage or an animation event string. It is private, so only a string-based call could break.

The cast removals are where I must be careful. `(float)num * 0.05f` and `level * 0.05f` give the same value, because C# promotes the int to float before multiplying. The same holds for the 0.02f, 0.2f and 0.015f terms, so every computed range stays identical. Dropping `(int)` from `GameData.terroristsIntelligent` only compiles if that field is already an int. If it is a float or an enum, removing the cast fails to build. So I need to check its declared type first, and keep the cast if it is anything other than int.

Nothing outside this file needs to change, provided the makeGangsters check and the string-call check both come back clean. The other comments that quote concrete numbers still hold, because the formulas keep the same values. Examples are level 6 giving defense between 0.7 and 1.1, and the 45 attack cap at level 200.

A test should pin down that the behaviour is unchanged. At a fixed level, the ranges for `defense`, `moveFight`, `moveToMoveFight`, `attackforce` and `hitPlayRandom` should match the bounds in the comments. It is worth covering a level below each clamp and one past it, so the floors and caps are exercised. On the death path, every `gDie` value from 1 to 6 should trigger its animation exactly once. When `moveTarget` starts null and the chosen point array entry is non-null, `moveTarget` should end up as that point's transform. A null entry should leave it null.